The advanced view toggle in the card collection screen does not toggle: once advanced view is on, pressing it again never turns it off. Each time the screen opens it is also forced on. Users need to switch the advanced view on and off, and opening the screen should not change their choice.

Right now ToggleAdvancedView only ever sets IsAdvancedViewOn to true when it is false, so after the first call the flag is stuck on and every collection and team card panel keeps showing its advanced information. IShowEvent.Show also calls ToggleAdvancedView on every open. Under the current logic that just forces the view on. Once the method really flips the flag, that call would make the view change on each open, which is worse. So I am doing two things: making the method invert IsAdvancedViewOn, and removing the call from Show, so that opening the screen keeps whatever state the user chose.

The rest of the method, which reads advView and pushes it to the concatenated _collectionCardPanels and _teamCardPanels, stays as it is. I still need to check where IsAdvancedViewOn starts and whether it is saved, because the view no longer defaults to on when the screen opens. A test should show that two toggles return the flag to its first value and that opening the screen leaves the flag unchanged.